The color processor view models disagree about which enumeration members they use. For the same concepts, this view model reads the input and output OOTF entries as `HdrGammaFunction.HLG`/`PQ`, a sibling reads them as `INPUT`/`OUTPUT`, and the OOTF panel uses `Normal`/`Inverse`. They also use their own names for "converter operating" and "OOTF off". Every view model should use the current enumeration vocabulary. Then the bypass, OOTF mode and adjustment checks will test the same states the model actually stores, and the enable/disable logic in the dynamic range converter screens will behave consistently.

This view model builds two enable flags from the dynamic range converter model. The first combines the input and output OOTF modes, the converter's `Mode` and its `Bypass` state. It returns true when the converter is operating and either OOTF side is off or the mode is SDR. The second, `IsEnabledAdjustmentDetail`, combines `OotfRGBMode`, `Bypass`, that first flag and `OotfAdjust`. Today it indexes `model.Ootf` with `HdrGammaFunction.HLG` and `PQ`. It also compares against `VideoOperateModes.ON`, `OotfMode.Off`, `OotfRGB.OFF` and `OotfAdjustment.Off`.

The sibling view models spell the same ideas differently. That means the enumerations are probably being settled on one set of members, and each consumer has to move to it. I plan to map input/output to `Eotf`/`Oetf`, the operating state to `VideoOperateModes.Operate`, and "off" to `OotfMode.Disable` and `OotfAdjustment.Disable`. The `OotfRGB` check moves to `OotfRGB.Adjustment`. For that one I still need to confirm against the enum definition that it is the state the old `OFF` comparison meant. I am not adding a translation layer or keeping old aliases. That would keep several vocabularies alive and let the input/output dictionary keys drift apart again.

The keys must match across files. The OOTF region setup navigates with `Eotf` for the input region and `Oetf` for the output region, and the OOTF panel's header and visibility switch on the same two values. A mismatch would silently read an empty or wrong entry. The nearby comment still calls the entries HLG and PQ, so it needs a look. Other consumers of these enums also still need checking.

A test should pin down three cases for the first flag:
- `Bypass` is `Operate` and the input OOTF is `Disable`: true.
- Both sides are active in a non-SDR mode: false.
- `Bypass` is not `Operate`: false.

It should also check that `IsEnabledAdjustmentDetail` follows `OotfRGB.Adjustment` and that `OotfAdjustment.Disable` turns it off.